The main window currently shows an opened comparison only as a short text summary with four counts (different, source-only, destination-only, equal). There is no way to start a new comparison or to change the connections of an open one, and the Generate and Update Cache commands in the menu and toolbar do nothing useful. I want the window to show the full interactive comparison view for the open project. I want New and Edit Connection to open the connections dialog and compare again after Compare. Generate and Update Cache should work from the window, and all of these should be disabled when no project is open.

Right now ShowProject does two jobs. It enables or disables a fixed set of menu items and buttons and fills the status bar. Then, when a project exists, it builds ComparisonSummaryText from project.ObjectScripts by counting each ObjectScriptStatus value. When there is no project it shows the Placeholder_OpenComparison text instead. That summary is the only view of the comparison, which is why the using for ScriptGenerator.Model.Types is there. Nothing in the window starts a comparison from connections. Opening a saved project reloads it with offlineMode: true.

I want the comparison itself to be the main content. The comparer panel should get a DatabaseComparerViewModel built over the open project, or a null DataContext when there is none. I'm splitting that into its own ShowComparison method instead of keeping it inside ShowProject. Building the view model is heavier than refreshing labels, and it should happen only when the project changes. ShowProject keeps the enablement and status-bar work, and the old summary text code goes away. Every place that calls ShowProject after a project change also has to call ShowComparison. That covers the constructor, the open path, the other handler near the end of the file that ends with ShowProject, and the spot where a fresh window is made and has ShowProject called on it before becoming the desktop MainWindow.

For New and Edit Connection I'm adding one shared method, EditConnectionsAsync, that takes an optional seed project. New passes null. Edit Connection passes the current CompareProject and does nothing when there isn't one. The method opens DatabaseConnectionsWindow modally. Its view model's CompareProject is set only by Compare, so a null there means the user cancelled and I return without touching the current state. Otherwise I reload the project on a background task, this time without offline mode since the point is a fresh read from both databases, and only then assign it to CompareProject. If the reload throws, I log it under Dialog_Compare and keep the previous project. I still refresh both views afterwards so the window stays consistent.

Generate and Update Cache should not copy logic from the comparer. They find the DatabaseComparerViewModel in the panel's DataContext and run its GenerateUpdateScriptCommand or OpenUpdateScriptsEditorCommand. When no comparison is shown the pattern match fails and the handler does nothing. That guard matters because the handlers are async void. The controls list in ShowProject also needs GenerateMenuItem, UpdateCacheMenuItem, EditConnectionButton, GenerateButton and CacheButton, so they are disabled with no project open. The New command itself must stay enabled.

There are a few edge cases. Cancelling the dialog must leave the existing comparison unchanged. A failed reload after Compare leaves the old project showing. With no project, the panel's DataContext is null, so the compare view shows empty; whether it still shows the placeholder depends on the XAML, which I should check. The XAML also has to declare the new buttons and menu items with these names and hook up the click handlers, and the comparer panel has to be named ComparerPanel.

A test should check that these controls are disabled with no project and enabled once one is set. It should check that a cancelled dialog leaves CompareProject and the panel's DataContext as they were. A successful Compare should replace the DataContext with a view model over the new project. Generate and Update Cache should do nothing when no comparison is shown.